Forcing the XP Luna theme reads two private fields of MS.Win32.UxThemeWrapper by name. If a framework build lacks either field, the lookup returns null and the write throws. The app should keep working and simply leave the theme unchanged.

The code gets the UxThemeWrapper type through reflection and already guards against that type being null. It does not guard the two FieldInfo lookups. GetField returns null when "_themeColor" or "_themeName" is missing as a non-public static field. The SetValue calls then throw a NullReferenceException, because they are called on a FieldInfo that is null. I want to check both lookups before writing. I write only when both fields exist, so the theme never ends up half-applied, with a new color paired with the old name.

I also considered wrapping the writes in a try/catch. An explicit null check matches the existing uxThemeWrapperType guard and does not hide unrelated failures. The comment above the lookups has to change: it now says the SetValue calls throw, and it should say the theme is left unchanged. Whatever calls this probably still assumes the theme applies, so that needs a look. A test should show that when either field cannot be found, no exception escapes and neither field is written.